Several local names in the citizen manager say something other than what they hold, which slows down anyone reading or reviewing this code. A citizen parameter is called `citizenComponentComponent`, a list of candidate destinations is called `locations2`, the citizen's planet-local position in the walk loop is called `playerLocalPosition`, and the path callbacks take parameters called `a` or `z`. I want these renamed so each name states what it holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the managers.

The manager works, but its names get in the way. `ReturnCitizen` takes a `CitizenComponent` named `citizenComponentComponent`. The doubled suffix suggests a component of a component, when the method uses it as a plain citizen. It reads the `OcclusionComponent` from it, removes its `GetCitizenData()` entry from `_citizenPool`, fires a deselection event if it is the selected citizen, and destroys its game object. The name `citizenComponent` matches the type and the other locals in this class.

In the house-and-job branch, `locations2` holds the list returned by `_houseBuilding.GetCitizenLocations()`, with the job location appended when `_jobBuilding` is not null. A random element from it becomes `destinationLocation`. Calling it `destinationLocations` shows that the list is the set of candidates and the single value is the pick.

The walk loop converts `citizenComponent.transform.position` into planet-local space and names the result `playerLocalPosition`. Nothing in that loop is a player, so the name points readers the wrong way. I'll rename it `citizenLocalPosition`. It is then compared against `destinationNode._localPosition` using `DESTINATION_REACHED_THRESHOLD`, and against the next waypoint using `WAYPOINT_REACHED_THRESHOLD`. The comparisons stay exactly as they are: `>` for the destination check and `<=` for the waypoint check. Only the operand's name changes.

The four `GetPathOrCreateConnexionCoroutine` callbacks name their lambda parameter `a` in three places and `z` in one. Each callback stores the path it receives into a local `Planet.PathInfo` and clears `_createConnexionCoroutine`. Calling the parameter `computedPath` in all four makes them read the same. I considered pulling the repeated callback into a helper, but each one writes a different captured local. A helper would have to change how those locals are captured and would go beyond a rename. I'll leave the structure as it is.

There are a few edge cases for a pure rename. The new names must not shadow or collide with anything already in scope. `citizenComponent` is the parameter itself inside `ReturnCitizen`. `citizenLocalPosition` and `destinationLocations` are new locals in their blocks. `computedPath` is scoped to each lambda, so reusing it across four separate lambdas is fine. I still need to check that nothing else in those enclosing methods is already called `computedPath` or `destinationLocations`. The lambdas are nested inside method bodies, and C# rejects a lambda parameter that conflicts with an enclosing local. The compiler will catch this, but I'd rather check first. The existing comments stay accurate: the one about removing from the pool before the selection event fires, and the one about the job location being added to the house's list. They mention no variable names.

The same cleanup touches other managers, such as replacing the inverted `isClipped` with `isVisible` in the visibility code and dropping leading underscores from locals in the UI manager. This file only needs the renames described above. Since behaviour should not change, no new test is needed. What matters is that the project compiles and the existing checks still pass. If any test covers this area, it should confirm that returning a selected citizen still deselects it after the pool entry is removed. It should also confirm that destination picking still includes the job location when one exists.